The Excel comments parser tags each paragraph unit with a comment-file-name metadata entry whose key is a hard-coded string literal. Other code that reads this entry should use one shared definition of the key, so a change on either side cannot silently break the link between them.

In SetMetadata the parser calls SetDefaultContextMetadata with the literal "CommentFileName" and the value _commentTextContext.CurrentCommentFileName. Whatever later reads this metadata, probably a writer or generator in the Excel comments area, has to spell the key the same way. Nothing in the compiler enforces that match. A shared constants type, CommentsConstants in the Excel.Common.Comments namespace, can hold the key as CommentFileNameMetaKey. I'll reference it here and add the using for that namespace. I still need to check that the constant's value is exactly "CommentFileName". Documents that were already processed carry that key, so a different value would break them.

"CellReferenceComment" and the Author key stay as literals for now. Moving all of them would widen the change, and only the file name key is clearly needed elsewhere. A test should assert that a parsed comment paragraph carries metadata under CommentsConstants.CommentFileNameMetaKey with the current comment file name as its value.